Scrolling the mouse wheel to zoom the camera sometimes does nothing visible. It only adjusts the travel target, and the camera moves only if it is already travelling. Zooming in or out should always move the camera toward its new height, whatever its current state.

In CameraController's update logic, a negative Mouse ScrollWheel axis adds ScrollSpeed upward to TravelTarget, and a positive value adds it downward. The result is then copied into travelTargTemp and clamped against CameraMaxY. Nothing in either scroll branch touches State. The code that moves the camera toward TravelTarget probably only runs when State is CamState.Traveling. So when the camera is idle or in some other state, scrolling quietly changes the target without moving the camera. The camera jumps later, when something else puts it into travel.

I'm turning each scroll branch into a block that updates TravelTarget and also sets State to CamState.Traveling. That way the existing travel handling does the movement and clamping, and I don't add a separate zoom path. I still need to check what other states exist. If setting Traveling interrupts a state such as following or dragging, that might not be wanted. A test should confirm that one scroll notch from rest moves the camera by ScrollSpeed vertically, within the clamp.